When a calibration file is applied, the stage 7 add/sub radix value (AddSubStg07Radix) is silently dropped. Stages 1–6 and 8–10 reach every background calibration B register, but stage 7 keeps whatever was there before. Loading calibration data should program stage 7 like its neighbours, so the converter's add/sub radix chain is fully calibrated and not left half-stale.

The switch that maps CalFileIndex entries to register writes has a grouped case for the AddSubStgNNRadix indices. That case computes stageIndex as the offset from AddSubStg01Radix and writes the value into AddSubStgRadix.Items[stageIndex] for every entry in BackgroundCalibrationBRegisterArr. AddSubStg07Radix is missing from that group. It sits further down next to SeedLFSR and falls through to the default branch, which just returns, so stage 7 is never written. It looks like a misplaced line, not a deliberate skip. The stage indices are contiguous, so the shared offset arithmetic already gives slot 6 for stage 7, and no special handling is needed.

The fix is to move the stage 7 case into the grouped radix block and drop it from the ignored group. SeedLFSR stays ignored. Adding a separate case with its own write would only duplicate the loop. The test should check that after a synchronize with the gear off, the latch for B register 0's AddSubStgRadix6 holds the stage 7 value (33). Before this change that latch would keep its old contents.